Trim logic across the clip types (audio, text, effect, filter, motion, animation) decides left versus right trimming by comparing alignment against bare 0 and 1. The meaning is unclear without comments and is easy to get wrong. The code should say LEFT and RIGHT explicitly, with trimming behaviour unchanged.

In the audio logic, the method that applies left and right changes calls Trim with a literal 0 when leftChanged is nonzero and 1 when rightChanged is nonzero. Trim then checks alignment == 0 to choose TrimLeft. The same magic numbers appear in the switch statements of the effect, text, filter, motion and animation logic. Only the animation file has a comment explaining 0 as left and 1 as right. I plan to use the TrimClipAlignment enum with LEFT and RIGHT everywhere. Its values need a check to confirm LEFT is 0 and RIGHT is 1, since the casts must produce exactly the integers used today.

I'm keeping the alignment parameter as int and casting at each use site instead of retyping the signatures. Callers outside these files probably pass raw ints, and changing the type would spread further than I want right now. The filter and motion files need the MovieMaker.Models.Model.EnumType using directive added. The audio file needs a check for whether it already imports it. Existing or new tests should confirm that left and right trims of an audio clip still produce the same newIn and newOut as before.